MessageBox2 in CommonFunctions offers no form that takes just a title, prompt, buttons and icon. Callers that want a simple message must pass empty pre and post text every time. A short overload for this common case would make call sites cleaner.

Today the MessageBox2 overload that takes buttons and an icon also requires preText and postText. It forwards to the full version with MessageBoxDefaultButton.Button1. Any caller without extra text has to pass two empty strings. That is noise, and the new code probably has several such plain prompts.

I'll add another overload with title, prompt, buttons and icon. It forwards to the full MessageBox2 with Button1 and empty strings, the same way the existing overload does. I won't give optional parameters to the current overload. A separate overload keeps the existing signatures as they are, matches how this family is already built, and carries the same Description attribute. The new signature differs from the others in parameter count, so overload resolution stays unambiguous. A test should check that it returns the same DialogResult as calling the preText/postText overload with "" for both.